When the web app calls the Dedip agent web service asynchronously, the completion callback we pass runs on a thread-pool thread. If that callback throws, for example because the agent is unreachable or a result cannot be handled, the exception is unhandled and the whole hosting process goes down, taking every user session with it. One failed agent call must not be able to end the site. Such failures should be written to the application's error log, so they can be diagnosed, and the host should keep running.

Each Begin method in the agent proxy (BeginTransferInputFiles, BeginTransferProcFiles, BeginCompileSourceFiles, BeginRunProc, BeginForwardOutputFiles, BeginGetProcOutput, BeginGetProcFilesAndOutput, BeginSuspendProc, BeginResumeProc, BeginAbortProc) passes the caller's AsyncCallback directly to BeginInvoke. The framework then calls that delegate on a pool thread when the call completes. Callers typically call the matching End method inside the callback. EndInvoke rethrows whatever went wrong on the wire, and the End wrappers also do their own ToError conversion. So a SOAP fault, a timeout or a bug in the caller's handling code can all surface as an exception inside the callback. On a pool thread nothing catches it, and the runtime ends the process.

I could fix every call site so that each callback has its own try/catch. There are probably several, and the next person to add one would forget. The proxy is the one place every async agent call goes through, so I will handle it there. I will add a private static helper, Guard, that takes the caller's callback and returns a delegate. That delegate invokes the original callback inside a try/catch and logs any exception. Each Begin method passes Guard(callback) to BeginInvoke in place of the raw callback. The signatures and the End methods stay the same, so callers need no changes.

A null callback has to stay null. BeginInvoke accepts null to mean "no callback", and callers who poll or block on the IAsyncResult rely on that. Wrapping null in a delegate would make it throw a NullReferenceException on every completion, which the new catch would then log as an error. So Guard returns null for null input. The asyncState argument still goes through unchanged, so the IAsyncResult the callback receives carries the same state as before.

For logging I will use the app's existing Global.Logger.Error with a short message and the exception. A pool thread may still hold log4net NDC context from earlier work, so I will push an empty NDC entry around the log call. That adds an empty entry on top of any stray context rather than clearing it, since Push stacks onto what the thread already holds, but it pops cleanly afterwards; I should confirm this matches how NDC is used elsewhere in the app. I am catching System.Exception on purpose. The goal is that nothing a callback does can end the host, and the failure still appears in the log.

One cost is that a failure becomes quieter. A caller whose callback fails partway may leave a process or a page in an intermediate state, with only a log entry to show for it. That is still much better than losing every session. Callers that need to react to failures should catch inside their own callback, and I should check the existing callbacks to see whether any of them rely on that.

A test should start an agent call with a callback that throws. It should check that the process survives, that an error is logged with the message about an agent call's callback, and that a callback which does not throw still runs with the same IAsyncResult and asyncState. It should also check that a null callback still completes with no exception and nothing logged.